The special-mission countdown code stores the number of seconds left before the next special mission in a local called `showWaitingClock`. The name reads like a flag, so it is easy to confuse with `showTime`, which really is the flag that controls the clock's visibility. Related code in the data layer has the same problem: names like `timeRemainingInSeconds` for a TimeSpan, and `num` for an unlocked-level count. I want these variables named for what they hold, so the countdown and energy logic read correctly. Behaviour must not change.

In both the setup code and `Update`, the same expression is computed into `showWaitingClock`: `remainingTimeToWaitWhenLoaded` minus the real time elapsed since `timeWhenSceneWasLoaded`. That value is a float count of seconds. It sets `showTime` through `> 0`, and in `Update` it also goes into `TimeSpan.FromSeconds` for the mm:ss text. Because the name sounds like a boolean, a reader can easily think it is the visibility switch. The actual switch is `showTime`. I will rename the local to `remainingSeconds` everywhere it appears. The subtraction, the `> 0` comparison, the Farm "OK!" branch and the `{0:D2}:{1:D2}` format all stay exactly as they are.

A helper that returns the remaining time would remove the duplicated expression. I am keeping this to a pure rename so the diff has no behavioural risk. Pulling out a helper can come later as its own change.

The same cleanup goes into the data class. `timeRemainingInSeconds` is a TimeSpan, not a count of seconds, and it measures the time until energy is full, so I will call it `timeUntilFull` before it is passed to `EnergyManager.ScheduleEnergyNotification`. The loop variable over `unlokedLevelsInWorlds` becomes `unlockedLevels`. I am leaving the field's misspelling alone, because renaming a serialized field could probably break saved data and needs checking first.

Nothing observable should change. Existing tests, or a quick manual check, should confirm three things. The clock hides once the remaining time drops to zero or below. The display still shows minutes and seconds only. The unlocked-level total for a fresh save is still 1.